Script commands that import a file stored on a cloud drive do not work today: the importing command expects a local file, and nothing fetches the drive copy. Such imports should work the same as local ones, with a problem found before any command runs rather than partway through a script.

The executor works out the project chart folder and pathSourcetableNow, then loops over the commands, calling GetCommandType and APIUtils.ParseCommand on each. Nothing in that loop knows a command's input lives on a cloud drive, so the parse and run assume a local path that is not there. I want _driveService to own the drive logic. Its first job runs once, before the loop, over all commands: CheckImportScriptDriveAsync looks up every drive import up front and reports through callbackExecute, so a missing remote file stops the script before anything has run.

Downloading everything at the start would leave many temporary copies around for a long script. Instead ScriptDoDownload runs just before ParseCommand for that single command. ScriptDoDelete goes in the existing finally block, so the temporary copy is removed even when the command throws. The drive service methods probably still need adding. A test should pin down that a missing drive file aborts before the first command, and that the temporary copy is deleted after both success and failure.